The guide-drawing code in the recognition namespace has small naming and spelling blemishes. The doc comment on LimitMovement misspells RestrictMovement, and the brush that fills the center grip has an awkward name, darkGraynessBrush. Fix both so the code reads cleanly and the comment points to the real property. Nothing about how the guide draws or behaves should change.

The doc comment on LimitMovement says the limit applies "only when RestrictMovemnt is true". That misspells the real property, RestrictMovement. Anyone searching for the property name misses this comment, and IntelliSense shows the typo. In the drawing routine, the SolidBrush built from GRIPS_ALPHA and darkestGray is named darkGraynessBrush. "Grayness" adds nothing. darkGrayBrush says what the brush is and fits the other locals near it, such as background, foregroundEffect and red.

The fix is a plain rename of a local inside its using statement, plus the one FillRoundedRectangle call that uses it, along with the comment fix. Since the brush is local to that block, no public surface changes. I'm not touching RestrictMovement or LimitMovement themselves, only the comment text, so their defaults and callers stay as they are. The same cleanup is happening in nearby files: the shade image and graphics in the measurement code, and a leading-underscore Graphics local, all get clearer names. This is consistent with that and does no wider refactor. No test needs to change. Rendering and behaviour stay identical, and a build is enough to confirm no stale reference to the old name remains.